The status effect handlers for Reanimate, Reincarnate, RegrowHead, Shrink and their siblings are hard to read. Nearly every guard first stores a condition in a throwaway local named flag, flag2 or flag3, and then branches on it, sometimes on its negation. The names say nothing, so it takes effort to tell whether a branch runs on the true or the false case. I want these guards written as plain conditions so the early returns and revive checks read at a glance. Battle behaviour must not change at all.

In StatusEffect_Reanimate, OnRoundEndIn decrements Stacks and then returns early through two locals: while Stacks is above zero, and when TargetCharacter is null. It then stores the result of ApplyRevive, called with Health times Potency and 1.33f, in flag3, and shows the floating text and starts spawnFX only when that is true. OnStatusEffectAdded and OnCharacterRevived use the same pattern, comparing model.Type and model.Target against Data and TargetCharacter against the passed character. None of these locals is read a second time, so each can be put straight into its if.

The sibling effects follow the same pattern, and some of them branch on a negated local, such as if (!flag3) where flag3 is Stacks > 0. In those cases I invert the condition itself instead of keeping the negation. Stacks > 0 negated becomes Stacks <= 0, num <= 0f negated becomes num > 0f, and !IsActive || IsDead negated becomes IsActive && !IsDead. I check each inversion against the original comparison, since one wrong bound is the only real risk in this change. Folding the ApplyRevive call into the if keeps it evaluated exactly once and in the same order, so its side effect on the character is unchanged.

No logic, argument or ordering changes. The existing comments stay where they are. Tests should pin down that a revive fires only on the round end where Stacks reaches zero and only when a target exists, that the floating text appears only when ApplyRevive succeeds, and that the inverted guards in Reincarnate and RegrowHead still trigger at the same bounds.